The P/Invoke declaration of Access_Login names its password parameter toulPassword. That name is unclear and does not fit the Hungarian-style naming used across the interop layer. The parameter should carry a clear, consistent name so the login signature reads well to callers and to anyone reviewing the native interface.

Access_Login is a StdCall import from Contoso.RC.CommunicationInterfaces.dll. It takes a CommunicationChannel pointer and a uint password, and the parameter is named toulPassword. The prefix is unclear. A uint maps to a native DWORD, and the code around it uses type prefixes such as w, b and lps, so dwPassword fits the convention. I am changing only the name. The uint type stays, as do the uint return, the calling convention, the PreserveSig and SuppressUnmanagedCodeSecurity attributes, and the CommunicationChannel* argument. Marshalling is unaffected because it is positional, so the native side sees no difference.

A rename can only break callers that pass the password as a named argument, toulPassword: something. I still need to search for those and update them. Callers that pass it by position compile unchanged. The wider cleanup in the controller classes is separate and happens alongside. There, redundant casts to CommunicationChannel* and to byte on DeviceAddress are being dropped, which probably depends on signatures or field types changing elsewhere. Those should be checked to confirm they still bind. A test only needs to confirm that the project builds and that a login call still reaches the native entry point with the same value.